Several geometry routines in the Bentley.Geometry.Mdl namespace declare a variable and then assign it on a separate line, or give it a throwaway initial value that is overwritten straight away. This clutters otherwise short functions. Tidy these spots without changing any results.

In the rotation-checking code, `theta` is set to `new Angle ()` right before the pivotRow tests. Each branch then passes `theta` as an `out` argument to `IsYZRotation`, `IsZXRotation` or `IsXYRotation`. An `out` parameter is always written by the callee, and the first branch that runs assigns it, so the pre-assignment does nothing. I need to check that if no branch runs, `theta` is not read afterward without being assigned. The compiler's definite-assignment check will report it if it is. Farther down, `qAQInv` is declared and then given `new DMatrix3d ()` on the next line. Both lines fold into one declaration with an initializer.

This is the same cleanup the sibling files are getting. They inline temporaries into `return new ...` and merge declare-then-assign pairs. Behaviour must not change. Existing tests of the view-rotation paths should pass unchanged. Any new test should pin the returned `theta` for each pivotRow case.